Several camera-window actions misbehave. Closing a playback tab whose file path contains "Video" or "AVI" also stops the preview or recording. Reconnecting fails on an empty camera list and never shows newly plugged-in cameras. Unchecking binning has no effect. A refused or blocked format update can leave the preview stopped. Portrait frames overflow their tab. Failed preview or playback starts leave stale tabs. Stopping a recording fails if the time box is invalid. File dialogs open in a bogus folder. Each action should do what it says and leave the window consistent.

The close-tab handler decides what to close by matching substrings in the tab title: "Video", "AVI", "Playback", "Capture", "Snapshot". That breaks for playback tabs, because their title holds the file path. A file in a folder named "Video AVI" would trigger the preview toggle, the record toggle and the playback toggle together. Every tab I build holds one display control as its first child: VideoPreview, AviPreview, AVIPlayBack or ImageDisplay. So I will route on the type of Controls[0] and leave the titles alone. The comments on the snapshot and capture tabs that say the title prefix drives routing must change too.

The reconnect path sets connectionCB.SelectedIndex to 0 after refreshing the list. It never refills the combo, so a camera plugged in since start-up does not appear. An emptied combo throws ArgumentOutOfRangeException, which the generic catch reports. The start-up code already has fillComboWithCameraList. Calling it here keeps the two paths alike, and that function reports an empty list itself.

The property update has three faults. It copies the camera's current format as its base and sets the binning flags only when the box is checked. Unchecking therefore keeps BINNING, so the else branch must clear FlagsX and FlagsY. It also stops the stream before the AVI-recording check, so refusing during a recording leaves the preview stopped. The check belongs first. When LucamSetFormat refuses the format, it returns with the stream already stopped. I will restart it there. Finally, the restart passes PreviewCB.Checked, which is the "Preview while Capturing AVI" setting and has nothing to do with this. Passing true matches how the Preview button starts the stream.

Portrait sizing in the preview, the AVI record preview and playback keeps the tab width and stretches the height, so the picture runs past the tab. The comment's own example turns a 723 px tab into 964 px of height. I will mirror the landscape branch: keep mytab.Height and set the width to ceil(Height × ratio). The worked example becomes 554 × 0.75 giving 416.

Several smaller faults have the same shape. The preview ignores the return value of VideoStreamStart while the button already says "Sto&p". On failure I will call PreviewBtn_Click again to run the stop branch, which removes the tab, and then throw so the catch reports it. Playback leaves its tab open when AviOpenFile or AviPlayBackPlay fails. I will close the file and remove the tab, and if no tabs remain, hide OutputControl and shrink the form back to 500 × 626. Recording parses timeTB before checking which branch it is in, so a bad value also blocks stopping. The parse belongs in the "Rec&ord" branch only. The dialogs set InitialDirectory to the literal "My Documents\\My Videos". That should be the MyVideos special folder.

Tests should pin down the following. Closing a playback tab for a file under a "Video AVI" folder closes only the playback and leaves the camera not streaming. Reconnecting with a cleared combo restores every camera with no message and selects index 0. Unchecking binning and updating sets FlagsX to 0. With PreviewCB unchecked, a format update still restarts the on-screen preview, and a refused width leaves frames flowing. In the player, I also need to check that replaying does not leak a second display ticker and that resuming clears the pause flag.